After logging out and back in, whether through the settings' log-out or a guest's next start, the world chat comes back empty. It should again show the messages it held before the log-out, so a returning player does not lose the conversation they were following.

Main.ReturnTOLogin(true, true) takes the game back to GS_LOGIN and clears SystemDataCenter.worldChatList on the way. Nothing refills it when the player reaches GS_CITY again, so chat that came in before the log-out is gone. The clear on log-out is right, since stale per-session state should not carry over. What is missing is a reload of chat history as part of the normal path back into the city, the same way a fresh session would get it. I would rather do that reload on re-entry than skip the clear, because skipping it could leak one account's data into another login. Where the reload belongs, in the login flow or in the chat data layer, still needs a look.

The test extends the existing session. It logs out and checks that the state reaches GS_LOGIN with an empty list. It then waits for GS_CITY with exactly four messages and checks that the first message's content is "hello 1". That pins down the count and which message comes first, which catches duplicated or reversed history.